The object pool's Init pre-creates a configurable number of instances per entry. Nothing needs that warm-up: it creates objects at startup whether or not they are used, and it adds a field to tune on every entry. Init should only register the prefabs and prepare their free stacks. Instances should be made when they are first requested.

Right now Init runs once, guarded by _initialized. For each entry in _entries it makes sure _free has a Stack under entry.key. Then it loops over the entries a second time, calls Create(entry.key) initialAmount times, and hands each result to unloadObject, so the free stacks start out filled. I want to drop that second loop and the initialAmount field from Entry. After that, Init only sets up empty stacks, and the pool grows as objects are requested. I'm not keeping the field with a default of zero, because a dead knob in the inspector invites misuse. Prefabs or scene assets that already serialize initialAmount will lose the value, which Unity ignores, but whether any behaviour quietly relied on pre-warmed objects still needs a look.

The doc comment on Init needs updating so it no longer promises initial instances. A test should check that after Init every registered key exists in _free with an empty stack, that a second Init changes nothing, and that requesting an object from an empty stack still produces an instance.